The localized property descriptor no longer matches the language dictionary it depends on. Its category, display name and description lookups go through a call that the dictionary probably no longer exposes under that name. Property grids should show translated text again, and the fallback behaviour should stay as it is.

The descriptor overrides Category, DisplayName and Description. Each one looks up a key in LangDic. Category uses the underlying property's Category. DisplayName uses the property's Description as the key and falls back to _PropDesc.Name when the result is empty. Description uses the same key with "_desc" appended. All three call LangDic.GetValue. The dictionary's lookup now probably lives in the BELVOVEX.NET namespace as GetText, so the file needs that using directive, and each call has to switch to GetText.

The simplest fix is to rename the calls and leave every key and the fallback untouched. Adding a shim GetValue to the dictionary would keep two names for the same lookup. I still need to confirm that GetText returns an empty string rather than null for missing keys, because DisplayName reads s.Length. A test should check the translated text for all three properties, the "_desc" suffix, and the Name fallback when a key is missing.